The phonebook list pages its contacts by the sync page-size setting rather than the phonebook's own page-size setting. Changing the phonebook page size has no effect on how many contacts each page holds, and changing the sync setting alters it unexpectedly. Phonebook paging should follow the phonebook setting.

The paging code turns the 1-based page in UpDnPag into a range of contact indexes. IniIndex is (page − 1) times the page size, plus 1. FimIndex is IniIndex plus the page size, minus 1. Both read Properties.Settings.Default.DefaultSyncItemsOfPage, which is the sync window's page size, so the phonebook view takes its page size from the wrong setting. The fix is to use DefaultBookItemsOfPage in both places. The two expressions have to read the same value, or the range and the page step will disagree.

I keep the arithmetic as it is and change only the setting it reads. I still need to check that DefaultBookItemsOfPage exists in the settings with a sensible default. I also need to check whether the page-count or UpDnPag maximum elsewhere in this form divides by the same setting, since that would need the same correction. A test should set the book page size to a value that differs from the sync size. Page 3 should then give indexes 2×size+1 through 3×size, and changing the sync setting should leave that range unchanged.